When a copy loop reads records from one file and writes them to another, a read that fails partway through leaves the output file holding a half-written record, and the record count `i` still claims all records were copied. The output should end only with complete records, and the count should match what was actually written.

Two places in this code follow the same pattern. A loop runs `ix` from 1 to `i`, reads a record from `brA` using ReadString, ReadInt32 and so on, and writes it through `bwB` into `fsB`. When a read throws, the catch prints "The Read operation failed as expected." and moves on. By that point some fields of the current record may already have been written to `fsB`, and `i` is left at its original value. Whatever later reads the output therefore sees a truncated record and a count that is too high.

The fix is to note `fsB.Position` at the top of each iteration, before anything for that record is written. In the catch, I flush `bwB` so its buffered bytes reach the stream, then cut the stream back to the saved position with SetLength, and set `i` to `ix - 1`. To keep the counter available in the catch, `ix` has to be declared outside the loop. If the first read fails, `wPos` is the output position at the start of the first iteration and `i` ends up as 0. I could buffer each record in memory and write it only once it is complete, but truncating the stream touches far less code. A test should feed in a source that is cut short mid-record and check that the output length and `i` both line up with the last complete record. Both copies of the pattern need the same fix.